When a player picks a different character in the shop and starts a run, the chosen character should be the only runner. It should clear obstacles with the matching swipes and pull coins in with its own magnet. Today the default runner stays active next to it, and the magnet powerup and sphere trigger stay wired to the old runner. So the chosen character doesn't collect coins the way it should.

Right now `AssignPlayerModel` swaps `playercontrollerdummy` but never deactivates the previous runner, so two runners stay live. `PowerupManagement.Start` looks up its controller through `Listeners.instance.GetTagetClass`. That returns whichever runner is current when it starts, and a character waiting to be chosen isn't current yet. The test scene builder also puts the default player's `SphereTrigger` and `PowerupManagement` straight into `playablleclasses`, so those stay bound to the original runner. My fix has three parts. `PowerupManagement` takes the controller from its own parent. `AssignPlayerModel` deactivates the replaced runner but keeps it active when the same runner is chosen again. `SphereTrigger` becomes a removing type that `AddExtraClassses` re-adds from under the chosen runner.

The test should buy/select a character ("tap Me", then "tap homebtn") and start a run. It then checks that the runner is `Character1` and that no active "Player" object is left. It runs with dodging, expects exactly five more coins between distances 170 and 200 (probably a magnet stretch of track), and finishes at 340 with no engine errors.